Loading a map by file name leaves both the map data file and the map chip definition file open afterwards, so they stay locked. When a load fails, the log shows only the file names and not why it failed. Both files should be released after loading, and the logged error should explain the cause.

Right now the file-name overload of the map loader opens a FileStream for mapDataFileName and another for mapChipDefFileName, then passes both to LoadCommon. Neither stream is ever closed. The handles stay open until the garbage collector finalizes the streams, so the files remain locked, and a second load or an external edit can probably fail. I will wrap both streams in using blocks. They are then disposed when LoadCommon returns, when it throws, and when the second constructor throws after the first stream is already open. That last case matters, and a plain Close at the end of the try would miss it and the case where LoadCommon throws. Putting the streams in a finally block would also work, but using is shorter and handles the partial-open case cleanly.

The catch block logs only the two file names, and ex goes unused, so the cause of a failure is lost. I will add ex.ToString() as a third argument to the message. The handler still swallows the exception, and I am not changing that. A test should load the same files twice in a row, or open them for exclusive write after loading, to confirm they are released. A second test should load a missing file and check that the log includes the exception text.